The step-listing routines that the planet transit code calls go by opaque names like axs and axr. Callers and comments can't be read without looking up what each one does. Give them names that describe their behaviour, so the transit code explains itself.

In this file two routines call the step listers. One calls axs and the other calls axr. Each passes the planet number, an end day, a start day, the retro and rasi/nak flags, and receives day, degree and retro tables. The other file's doc comments describe both helpers. Both walk a planet from one station to the next and record each step crossed. They differ only in which routine supplies the next station, abk for axr and abl for axs. I am naming axs ListStepsWithStations and axr ListStepsWithStations2. The suffix keeps the pair visibly related without claiming a difference I can't express cleanly. axt becomes ListDirectSteps, axu ListRetrogradeSteps, axw SundayBeforeNewYear and axv CalcFestivals.

This is a rename only. Arguments and out parameters stay exactly as they are, so behaviour cannot shift. All call sites and comment mentions across the partial class have to change together, or the build breaks. Other files may still reference the old names and need a look. A test should confirm the tables and return count are identical before and after.